When files are dropped onto the context manager panel, they should be imported into the chosen target once that target is ready. Folders and other non-file items should be ignored. A drop with no usable files should report that the drop type isn't supported yet. Drag-and-drop is a natural way to add context, so it needs to work reliably.

I want one place that turns a DataPackageView from a drop into an import for a ContextAddTarget. If the view contains StandardDataFormats.StorageItems, I take the storage items and keep only the StorageFile entries, which drops folders. I take their paths, skip blank ones, and dedupe with a case-insensitive comparison so the same file isn't imported twice. If the view has no storage items, or nothing survives the filtering, I set ViewModel.StatusText to "This drop type is not supported yet." and stop. I do that before preparing the target, so an unsupported drop never prepares anything.

Otherwise I await EnsureDropTargetReadyAsync(target) and call ImportFilePathsToTargetAsync only if it returns true. I reuse those existing helpers instead of writing a separate import path. The drop handler still needs a look to confirm it calls this method. Tests should cover three cases: a drop of only folders or text gets the status message, duplicate paths differing only in case are imported once, and nothing is imported when the target isn't ready.